The static brushes for the hour-of-day colours are declared with explicit byte casts wrapped around every literal channel value. An example is FromRgb((Byte)0, (Byte)154, (Byte)91). The same pattern appears in the gradient code of the sibling presentation classes. The casts add noise and make the RGB triples hard to scan and compare. Each cast is redundant because the literals already fit in a byte. I want these colour declarations written as plain RGB numbers. Every hour band must keep exactly the same colour, and the visible result must not change.

Each hour band, from hours0To2Brush through hours21To23Brush, is a static SolidColorBrush built from Color.FromRgb. Every channel is wrapped in a (Byte) cast. FromRgb takes three byte parameters. C# already converts an int constant implicitly to byte when the value lies between 0 and 255. All the values here do: the largest is 255 in the hours15To17Brush red channel and the smallest is 0. So the casts do nothing at compile time and only make the table harder to read.

The fix is to drop the casts and leave the bare literals. I prefer this to introducing named colour constants or a helper. Such a helper would be a bigger change, and the brushes already have descriptive names. The sibling files use the same pattern inside their light-theme and dark-theme gradient stops. There the casts sit both directly in FromRgb and inside calls to OBRINIXTool.ConvertColorFromThemeLightToDark. The literal cleanup is consistent across those files.

The main risk is overload resolution. Without a cast, a literal passed to ConvertColorFromThemeLightToDark could bind to an int overload if one exists. That overload's return type would then reach FromRgb and either fail to compile or behave differently. I still need to check that helper's signatures before touching those call sites. For FromRgb itself there is only the byte overload, so nothing changes there.

The values themselves must not change. The null `color` field, the doc comments, and hour 24 sharing the colours of hours 0 to 2 all stay as they are. The brushes are still shared instances returned on every call. A test should pin down the exact RGB of each hour band, checking a few hours per band plus hour 24 and one out-of-range hour returning null. That way any transcription slip in the literals is caught. A matching check on the gradient stops in the other files would cover both theme modes.